The conversion of ten-thousandths-scaled integers to floats is done with a literal 0.0001f repeated across many systems: settings, shops, lottery, luck bars, rewards. The factor should live in one named shared place so the meaning is clear and it can't drift between call sites.

In GameSettingMgr, the handler for ResPlayerSettingMessage turns BackgroundVolume and EffectVolume into floats by multiplying by a bare 0.0001f. That is the same ten-thousandths convention used by shop discounts, lottery costs, luck progress, crit display, retrieve percentages and the low-HP threshold, and each one spells out the literal again. Global already has TEN_THOUSAND, so it makes sense to put a named float factor beside it and use it everywhere rather than leave scattered magic numbers.

I'm keeping multiplication and not switching to dividing by TEN_THOUSAND. That keeps every float result exactly as it is now, with the same rounding, which matters where the result goes into RoundToInt or CeilToInt. The constant has to equal 0.0001f exactly. Every remaining 0.0001f literal in the project should be converted the same way, and comments that mention 0.0001 can stay. A test should check that a received 7500 still gives a volume of 0.75.